The demo program's printed log is noisy and partly misleading. It opens with a "Played the first frame" line that reports no job's outcome. The badge step says the player "earned the gacha price" when what happens is that coins are earned. The premium skin test popup is found by its scene object name, not the way game code looks popups up. The log should describe only what each job did, in plain wording, and use the game's normal popup lookup. The tests should check outcomes, not exact sentence phrasing.

Right now `Main` builds the scene, runs one `Engine.Frame()`, and prints "Played the first frame" along with whatever `Shown()` lists. That line describes no job. It only repeats the initial scene state, and it is one more string the tests could lock onto. The premium popup is fetched with `Get<SGPremiumSkinTestPopup>("SGPremiumSkinTestPopup")`, a lookup by name through `Engine.objects`. That works only while the object keeps that exact name, and it skips the path game code probably uses to reach popups. The last step refreshes the boss, gacha and mission badges, and its message talks about "the gacha price", which is wording a reader has to decode. "Earned coins" says what happened.

I plan to drop the first-frame print. I will get the premium popup through `PopupView.GetPopup<SGPremiumSkinTestPopup>()`, since `Popup` components are already how `Shown()` detects open popups. I still need to check that this lookup returns the same instance that `Show(new Vector3())` and the later close act on. If it returned a different or null instance, the "behind SGPremiumSkinTestPopup" step would silently test nothing. I will also remove the two explanatory comments on `Shown()` and `AddBadge`, and reword the final message.

The tests in `StartPrintsWhatEachJobDid` should match on the stable tail of each message: the button name or popup name followed by the shown list. They should not match a leading verb like "Clicked" or "Closed it and". The three badges are visible together in the final `Shown()` output, so one expectation listing all three badges with their claim animators pins that state down better than three separate fragments. The fire-count fragment stays as it is. These looser substrings must still rule out the popup being missing from the shown list.